Every test that confirms a delete has to switch off the error watcher around the Yes/No confirmation, or the watcher flags that prompt as a failure. While it is off, a real error report raised by the delete goes unnoticed. An expected confirmation that the test has already answered should be accepted without pausing the watcher, so deletes are watched like every other step.

Today the passenger delete and the accommodation-day deletes, including the #64.2 loop that deletes day 2 and then the only day left, all follow the same pattern: Watcher.Stop(), Answer(DialogResult.Yes), the delete click or navigator press, then Watcher.Start(). The watcher probably treats any message box as an unexpected report, and the confirmation counts as one. The cost is a blind spot at the riskiest moment. The #64.2 case deletes the last remaining row while the grid is being unbound as focus leaves it, which is exactly where an error report would matter. Yet it is one of the stretches the watcher never sees.

I could fold the Stop/Answer/Start sequence into a helper, but that only hides the blind spot. I would rather have the watcher recognise a dialog the test has queued an answer for, probably through Answer, and let just that one through while still failing on anything else. The tests then just call Answer before the delete, and the watcher stays on the whole time. I still need to look at how Answer and the watcher interact, and search the project for other Stop/Start pairs around confirmations that should be dropped in the same way. The existing assertions already pin down the behaviour: the ParentView counts dropping to 2 and then 0, the current date after the click on row 0, and the modified passenger. With the watcher now running through each delete, any stray error report fails the test.